The test helper that clicks a control does not behave like a real mouse click under Mono. When a test clicks a radio button whose AutoCheck is off, Mono checks it anyway, which a real click would not do. So installer tests can pass or fail for the wrong reasons. A simulated click should toggle a check box, check a radio button only when AutoCheck is on, and then run the Click handlers.

Right now UI.Click reflects into the control's protected OnClick. On Mono, RadioButton.OnClick checks the button even when AutoCheck is off. The installer probably uses non-auto radio buttons, such as rbEVI, whose Click handler decides whether the selection is allowed. Tests that drive those buttons then see a checked state that Windows would never produce, and the handler's compatibility logic gets hidden by it. Calling OnClick hands the check-state decision to the runtime, so I stop relying on it and do the state change myself. A CheckBox flips its Checked value. A RadioButton is set Checked = True only when AutoCheck is on.

After that I raise only the Click event. I read Component.Events through reflection, look up the entry keyed by Control's static ClickEvent field, and DynamicInvoke it if any handlers exist. The risk is that the field name is a private detail of the runtime. That needs a check on Mono, and a null field would throw here. Tests should pin down both cases: a non-AutoCheck radio button stays unchecked but its handler still fires, and a check box toggles before its handler sees it.